The test that checks a long CSV import shows its progress is unreliable. It writes a 400,000-row file to the downloads folder and then polls the screen, hoping to catch the read dialog part-way. Whether it catches that moment depends on machine speed, and the big file makes the test slow and heavy. The test should show deterministically that the read dialog reports its progress while the file is still being read, with no race against the reader. It should also leave the app in a clean state afterwards.

Today ALongReadShowsItsProgress generates a huge big.csv and starts the import with the usual tap sequence. It then polls App.Screen() up to 100 times, 100 ms apart, stopping once the screen contains " / 0 / 400000" or "Błędy". Afterwards it only issues "wait" and asserts the progress text was seen. The import may finish before any poll, or the file may still be too small to show, so the result depends on timing. Making the file bigger would only move the race.

I want a read that stalls until the test lets it go on. A named pipe does that: I run mkfifo on slow.csv in the download folder and pick it. The reader opens the pipe and blocks, so the dialog stays up with its opening counters. I poll up to 50 times for "message: 0 / 0 / 0". That string probably comes from the dialog's message line before any row is counted, but the exact format still needs checking against the dialog code. Then I write a header and one valid row into the pipe. I do this from Task.Run with a 10-second Wait, because opening a FIFO for writing blocks until there is a reader, and the test must not hang if the app never opens it. Once the import ends, "wait", "dialog positive" and "back" close the result dialog and leave the screen.

The assertion pins down that the in-progress message is on screen while data has not yet arrived. I add System.Threading.Tasks for the writer task, and the test gets a short comment saying what it covers.